Characters that the character selection panel creates on first start come up without the "Selector" placement model. Characters restored from a saved state do get it. Because of this, fresh panel characters behave differently from restored ones. Every character in the selection panel should get the same placement setup, however it got there.

Right now, CharacterSelection.Init walks its CharacterPreparator children. Each one creates a character, and Init calls MoveCharacterToGui on its CharacterBase. Nothing else is done to it. The comment I'm writing says ApplyState gives restored characters the "Selector" placement model. The freshly prepared ones miss that step, so their behaviour models never set up selector placement. They probably then fall or get placed by the in-world rules instead of the panel's.

The fix is to repeat in Init what ApplyState does. After moving the character to the GUI, I run over its BehaviourModelBase components and call CreatePlacementModel("Selector", string.Empty, null) on each. I keep it inline instead of sharing a helper, because I haven't checked ApplyState's exact call shape here and it needs a look. The order matters: the character moves to the GUI first, then gets the placement model. A test should boot a scene with the panel and its preparators, run a frame, and assert two things. The prepared characters stay in the panel rather than dropping onto the ground, and no errors are logged.